When no tutorial is running, the booster buy button shows "Free" instead of a price until the whole tutorial has finished. The free price should depend only on whether the booster tutorial itself has been played, so players who never saw that step get the free booster, and players who already did see the real price.

Today the price label shows the "btn_Free" translation when three things hold: the buy button is named "btn_ToBuy", no tutorial is active on Controller.Instance, and GameController.Instance.Statistics does not contain "tutorial_finished". That last check is about the tutorial as a whole. So the booster stays free until the entire tutorial is done, even after the booster step has already been played. A player who skipped or never reached that step is handled no better. The check I actually need is whether the booster tutorial itself has been played. Controller.Instance.HasPlayed(Tutorials.Booster) answers exactly that, so I use it in place of the statistics lookup.

The other branches stay as they are: the earlier free case, the "btn_ToBuy" and IsActive checks, and the fallback to data.Price.Value. The label should agree with what a purchase really costs, so I still need to check whether the code that charges for the booster uses the same condition. A test should cover both directions. When the booster tutorial has not been played and no tutorial is active, "btn_ToBuy" shows Free. Once HasPlayed(Booster) is true, it shows the real price, whether or not "tutorial_finished" is recorded.